The MicroCC20Plus hematology driver no longer builds against the current common driver library. It still overrides members the common contract no longer offers for override. It also uses old enum spellings such as `LogMessageType.Info` and `AnalyzerState.STOPPED`, and it identifies itself as the `Moket` device type instead of its own. There is also a setup problem: if the host applies options before calling `Init`, the serial port settings are silently ignored. The driver should compile, report its real device type and the common state names, and honour its port settings whether options or `Init` come first.

Right now every public member of this driver is declared `override`. That covers the three events and the methods from `GetExternalDeviceLogName` through `StopRead`. The driver also logs with `LogMessageType.Info` and reports `AnalyzerState.STOPPED` / `STARTED`. `GetExternalDeviceType` returns `ExternalDeviceType.Moket`, which looks like a leftover from a mock driver and says nothing about which analyzer this is. The EOS_BRAVO and BC5380 drivers are being aligned the same way. They already declare plain public members, and they are moving to `LogMessageType.Information`, `AnalyzerState.Stopped` and per-driver device types such as `Biochemical_EOS_BRAVO` and `Hemotological_BC5380`. So this driver is probably the odd one out against the shared contract.

The cause is that the common library's contract and enums have moved on and this file has not. The enums appear to live inside `AnalyzerDriver_Base`, since the other drivers add `using static SimplexAnalyzerDriver_Common.AnalyzerDriver_Base;` to reach them unqualified. I'll add the same static import here. Then `LogMessageType`, `AnalyzerState` and `ExternalDeviceType` resolve the way they do in the sibling drivers, and I don't have to qualify every use. I'll drop `override` from all members, events included, so they become ordinary public implementations like the other drivers. The alternative would be to restore virtual members in the common library just to keep `override` working. That would pull the shared code backwards for one driver and split the drivers into two styles, so I'd rather fit this driver to the contract. I still need to confirm that the class declaration lists the right base or interface, so that these public members actually satisfy it.

For the device type I'll return `ExternalDeviceType.Hemotological_MicroCC20Plus`, following the naming the other drivers now use. The state mapping keeps its logic: not started means `Stopped`, otherwise `Started`. The comment in `StartRead` mentions the state name, so I'll update it to the new spelling. The behaviour it describes stays the same: `isStarted` is set before the reader thread opens the port, so `GetState` can report `Started` even if opening fails later on that thread. I'm not changing that here.

The setup bug is in `Init`. Today it only creates the `SerialPort`, and its doc comment says `SetOptions` applies port settings through `SetComPortOptions`, so `Init` has to run first. If a host calls `SetOptions` first, which is the natural order for "configure, then initialise", then `Init` replaces the port with a fresh unconfigured one. The settings are lost without any error. My fix is to have `Init` call `SetComPortOptions()` right after constructing the port, and to reword the comment so it says `Init` applies whatever `SetOptions` configured.

The edge case is `Init` running before any options exist. I need to check that `SetComPortOptions` handles a null `options` quietly rather than throwing, because `Init` has no try/catch and always returns true. If `SetOptions` also still calls `SetComPortOptions` when a port already exists, applying the settings twice should be harmless, but I'll read that path to be sure.

A test for this driver should pin several things. `GetExternalDeviceType` should return `Hemotological_MicroCC20Plus`. `GetState` should be `Stopped` before `StartRead` and after `StopRead`, and `Started` in between. Calling `SetOptions` and then `Init` should leave the port with the configured settings, and the reverse order should too. `IsAllowFeature` should return false for a feature, and `RunFeature` should return false with a null output. The whole driver set also has to build together, so the other drivers and the test project need to compile against the same common library.